Writing the PIB and reading it back does not restore everything on the form. The ten multicast rule rows on the address filtering page share control names, so they get mixed up. The TOS-to-CAP mapping in the QoS list and the rows of the aggregation list come back wrong or not at all. The power-management standby duration also needs to round-trip reliably. Every page's settings should survive a write and read. A PIB file with a value that does not fit its control (say "maybe" for a checkbox) should be refused with "Cannot read the PIB file <path>." and should leave the form and the stored parameters unchanged.

Today the form walks every tab page's controls and keys each input control by a name path: the page text, then each control name joined with "/". That works while names are unique among siblings. The multicast rule rows are an array of identical group controls (pnlMulticastRules), and each has a txtIPAddressPattern. So rows 0 and 9 produce the same key. On write, one row's value wins. On read, every row gets that single value. The fix I want is to keep such siblings apart by their index among the parent's controls, but only when more than one sibling carries that name. Uniquely named controls then keep exactly the path they have now, and parameter keys that tests look up by suffix, like "/txtUserHFID", stay valid. I can't index every control, because that would change every key.

The QoS TOS list and the aggregation list are ListViews. Their state lives in items and subitems, not in Text, so a value taken from Text does not capture it. They probably need their rows written out and rebuilt on read. For aggregation that means restoring rows that were cleared, not just editing existing ones. I still need to check how IsInput treats a ListView and how the power-management page's standby box is reached, because the duration must come back as "7000" after being overwritten.

Loading a PIB file currently goes through SetValue, which calls bool.Parse for checkboxes and radio buttons. A bad value throws partway through, after earlier entries such as the HFID may already have been applied. I want SetValue to report whether a value fits, using TryParse for booleans and range checks for number boxes and sliders, and to apply the value only when asked. Loading then becomes two passes: check every entry, and apply only if all of them fit. If any entry fails, the user is told "Cannot read the PIB file " plus the path plus ".", and nothing is touched, neither the controls nor pAdapter.Parameters.

While reworking the control walk I'll replace the lazy LINQ enumeration with a plain recursive fill of a list. That makes computing a sibling index straightforward, since I need both the position and a count of same-named siblings.

The tests should pin down a full round trip. Set the standby duration, rows 0 and 9 of the multicast rules, a CAP on TOS item 3, and an added aggregation row. Write, change all of them, then read, and assert each original value comes back, including both aggregation subitems. A second test writes once to learn the real keys, then writes a file whose HFID is valid but whose MCSMA activation is "maybe". Opening it must produce exactly the one refusal message, an empty HFID box, an empty stored HFID, and a stored activation of "False".